When a fish is enabled it currently starts swimming with the regular Move routine. It should start the examination movement routine instead. Catching the fish must still stop exactly the run that was started and put the fish back at its starting spot. The swim routine should also be kept together with the fish's other coroutines, so the movement code is easier to find.

Right now this part of the partial Fish class holds Move, which builds a fresh SwimRoutine, sets its Owner and returns it. It also holds the nested SwimRoutine class: its state fields, both Current properties, and a Dispose that sets IsDisposed and moves State to -1. OnEnable stores Move() in activeCoroutine and starts it. Catched calls StopCoroutine on that same activeCoroutine and resets anchoredPosition to (570, 0). To change the behaviour, OnEnable should store CoodMoveExamination() in activeCoroutine instead of Move(). Everything else in the flow stays as it is. The routine is still kept in the field, so Catched stops exactly that instance.

I'm moving Move and SwimRoutine word for word into the file that already holds the other coroutines, next to the one ending in yield return null. Fish and SwimRoutine are both partial, so where the code sits doesn't change what it does. The parts of SwimRoutine kept in other files, probably its MoveNext, still need a look so nothing ends up defined twice. A test should enable a fish, catch it and enable it again. It should check that the fish reappears at (570, 0), that a fresh examination run starts, and that the project builds with no duplicate members.